Several identifiers in the enemy code are misspelled. In the parasite enemy, the flag that tracks whether a spit animation is in progress is named `m_is_spiting`. The local flag passed to `SCENE.ShotEnemyBullet` is named `ingore_tunnelwall`. Similar slips appear across other enemies and the scene code: "throu", "hitted", "devide", "foward", "throwed" and "presss". These names are harder to read and harder to search for, and they invite more mistakes. I want them corrected to proper English spellings with no change in behaviour. Names used by data or assets, such as ability enum values and effect paths, stay as they are.

In the parasite enemy, a private bool `m_is_spiting` is reset to false during initialization. It is set true when the spit timer fires and `anim_shot` starts playing, and it gates the countdown against `m_spit_time`. When that countdown finishes, the flag clears and `SCENE.ShotEnemyBullet` fires. That call takes a local `ingore_tunnelwall`. In the single-shot path this local starts false and becomes true only for the bounce variant. In the multi-spit path it is declared true. The logic is fine. The problem is only the spellings, which read as "spiting" and "ingore".

I'm treating this as a pure rename: `m_is_spiting` becomes `m_is_spitting`, and `ingore_tunnelwall` becomes `ignore_tunnelwall`. Both are private or local, so nothing outside the class can depend on them, and reflection or serialization on a private field like this is probably not involved. I could add a comment explaining the flag, or restructure the spit timing while I'm in the file. I won't. Mixing behaviour changes into a spelling fix makes review harder, and the goal is that the compiled behaviour stays identical.

Some renames have to be complete within their scope. The field appears in initialization, at the trigger, in the gate, and at the reset. The tunnel-wall local appears in two separate scopes, each with its own declaration and its own `ShotEnemyBullet` call. If any of these is missed, the compiler will report it, so a clean build is a good completeness check.

The same pass covers sibling files:
- Boss_Virus: `throu_count` becomes `throw_count`.
- SCENE: `hitted_enemy_list` becomes `hit_enemy_list`.
- Enemy_Virus: `m_ability_devide` becomes `m_ability_divide`, `OnDevide` becomes `OnDivide`, and `presss_ratio` becomes `progress_ratio`.
- Enemy_Ghost: `m_is_look_foward` becomes `m_is_look_forward`, and `m_is_throwed` becomes `m_is_thrown`.

The edge case is anything bound by name. `ABILITY.DEVIDE` is an enum value that data probably references, and the effect path "Particle/Enemy/Eff_Virus_Devide_1" points to an asset. Both stay untouched. `OnDivide` is private, though it is worth a quick search for string-based invocation, such as animation events or SendMessage, before renaming it. Korean comments stay as they are.

A rename needs no new test. What should hold is that the project compiles and the enemies behave exactly as before:
- The parasite's spit bullet still leaves after `m_spit_time`.
- Bounce and multi-spit bullets still ignore the tunnel wall, and plain spit does not.
- The virus still divides on death.
- The ghost still throws once per animation.

If there is an existing play-mode test for these enemies, it is enough to rerun it.